When a RootEntityWithSingleComposition is cloned with markAsNew, the clone gets a fresh random id. Its cloned SimpleComposition and ListComposition children still point at the source entity's id. That leaves the copy with children linked to the wrong parent. The children of a clone should reference the clone's own id.

The clone method clones the composition children first. It then copies Name and Id from the source. When markAsNew is set, it replaces Id with GenerateRandomId(). The children never hear about that change. Their RootEntityWithSingleCompositionSimpleCompositionId and RootEntityWithSingleCompositionListCompositionId values still carry the source's id, as the existing comment says. A new clone with a fresh id therefore has orphaned or cross-linked children.

I would rather not rework the order so the id is generated before the children are cloned. The fix is simpler: after the id is final, and just before returning, stamp this__new.Id.Value onto the single child and onto each item in the list. Both are guarded by HasValue, so an absent composition is skipped. The stamp runs even without markAsNew, where it writes the same id back and changes nothing. The comment needs updating to match. A test should clone with markAsNew and assert that every child's parent id equals the clone's new id and differs from the source's id. It should also cover the case where the compositions have no value.